After I click Back during a cursor-following export, the Start button reappears at once. If I click it while the previous export is still winding down, nothing happens and my click is silently lost. Start should only be offered once the old export has really stopped, so that a click on it always begins the new export the options describe.

Today cmdBack_Click sets backClicked, calls CancelAsync on WWB_BackgroundWorker, re-enables tabExport and makes cmdStart visible straight away. Cancellation is asynchronous, so the worker can still be busy at that point. cmdStart_Click then returns early because of its IsBusy guard, and the user's Start is dropped with no feedback. The root cause is that Start is shown before the worker ends. I could try to make Start wait or queue itself instead, but it is simpler to show Start only when it will work.

So in cmdBack_Click I'll cancel only if the worker is busy and leave Start hidden. If it is already idle, I'll show Start immediately. The routine that hides lblWarning, cmdStop and xlProgressBar when the run ends will set cmdStart.Visible from backClicked. That way Start reappears after a Back once the worker has finished. With the button only reachable when idle, the IsBusy guard in cmdStart_Click is redundant and can go. The test helper now runs every program on one UI thread so progress and completion are handled on the form's thread. A test should click Back, wait until cmdStart is visible and tabExport is enabled, start a Before-cursor export with overwrite, and check that the sheet shows the new rows as the cursor moves.